The pay form that lists transfers between insurance books (frmPayMoveBetweenDafaterBimeList) names every shared control through a hard-coded cynevo.GeneralFRM prefix. Other code reaches the same library as plain GeneralFRM, and that library's namespaces are being reorganised: the Offical SelectedPersonels control is moving from AminControl into FennotroControl. This form should refer to the shared controls the same way as the rest of the project, so it keeps building and opening in the designer after the reorganisation. Its behaviour must not change: same grid columns, date column, buttons and icons.

Right now this form declares and builds all of its shared controls with names that start at cynevo. That covers the GridViewFennotro grid, the seven GridViewTextBoxColumnAmin columns, the four ButtonFennotro buttons, PaySalMahActive and LabelAmin. The base class FormAmin, the IconTypeButtonFennotro values given to ImageTypeButtonCynevo, and the GridViewTextBoxColumnFennotroColumnType.Date value that the constructor sets on clmnDate after InitializeComponent also use that prefix. Other parts of the project write GeneralFRM.AminControl and GeneralFRM.FennotroControl without it. Those references are being updated across several files, for example SelectedPersonels and SelectedPersonelsFormType moving to GeneralFRM.FennotroControl.Offical, and they all use the bare form.

The problem is that this file ties itself to one root spelling of the library. The forms in Acc.Warranty, Acc.Offical and GarbeZo use bare GeneralFRM, and so does the code in cynevo.code. If the library's namespaces are rearranged, this form is the odd one out and probably breaks or needs separate handling. I want it to use the same spelling as everyone else, so a single namespace layout serves all callers.

My fix is to drop the leading cynevo. from every GeneralFRM reference: the base class, the field declarations, the new expressions in InitializeComponent, the enum values and the constructor line. One could also add a using directive or an alias and shorten the names further. However, InitializeComponent is designer-serialised code and is written with qualified names, and the rest of the project writes GeneralFRM.X inline. Keeping that form makes the smallest, most regular edit, and it fits what the designer is likely to produce. Nothing about layout, events or properties changes, only how the types are named.

Name resolution needs care. This file sits in cynevo.py.Pay.Personeli.MoveBetweenDafaterBime, so an unqualified GeneralFRM is looked up through the enclosing namespaces from the inside out. It still finds cynevo.GeneralFRM if that exists, and otherwise the top-level GeneralFRM. That makes the change safe either way, as long as no closer namespace such as cynevo.py.GeneralFRM exists; I should confirm that. The txtCodePerson field is declared as cynevo.Acc.Pay.Control.PayPersonelHeader but created as Acc.Pay.Control.PayPersonelHeader. That mismatch is outside the GeneralFRM cleanup, so I leave it, but it still needs a look so the two names resolve to the same type.

The other files that move SelectedPersonels and SelectedPersonelsFormType into FennotroControl.Offical have to change together with this one, and probably more forms across the solution use the old paths. I should search the whole solution for any remaining cynevo.GeneralFRM prefixes and any leftover AminControl.Offical references. I also need to check that the .resx resources keyed by the form type still load, since GetObject for the button images depends on the form's own type, and that type is unchanged.

For verification, the main check is that the solution builds with no unresolved types. After that I will open the form in the designer and make sure it loads without serialisation errors and that saving does not bring back the prefix. At runtime the form should show the grid with all seven columns and clmnDate formatted as a date. The Edit, Delete, New and Esc icons should appear on their buttons, and the list should still reload on entering the form, on a month change and on a code change, as the class summary describes.